On the conduct bonus points screen (235), a stored fractional bonus such as 1.5 does not come back the way a user on a comma-decimal machine would type it. The grid shows it with a dot, so the screen's own check of whether the typed point is a number may misread or refuse it. Editing only the reason on that student's row and saving can then probably change or lose the stored 1.5. Stored fractional bonuses should appear in the machine's decimal format, "1,5" here, and survive a save unchanged.

Load_DiemThuongRenLuyen returns Diem as text, cast straight from the stored number with CAST(T.Diem AS CHAR). It is text on purpose: the screen checks whether what the user typed is a number, and its comment says so. MySQL always writes a dot, so a stored 1.5 reaches the grid as "1.5". Our users' culture uses a comma as the decimal mark, where the dot is probably read as a grouping mark. So when the row is edited and saved, "1.5" is likely parsed as 15 or rejected. Whole-number bonuses like 4 have no separator and are not affected, which is why this has gone unnoticed.

I will keep Diem as text and have the query swap the dot for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, passed in as a parameter (@Dau) next to @Hoc_ky and @Nam_hoc. The text then matches what the user would type and what the screen's own parsing expects. I could instead loop over the DataTable in VB and rewrite each value, but that would touch every row after the load. It would also have to come before dt.AcceptChanges, or every row would look edited. Doing it in the SELECT keeps the rows Unchanged, so only the rows the user edits get saved. A missing bonus stays NULL, because REPLACE on NULL gives NULL, so the empty cells are unchanged. The save path should already parse with the current culture, but I still need to check it.

The existing BonusPointsAreSaved test gets a third student, P6L235C, enrolled in the class with a stored 1.5. The test should check that the grid cell reads "1,5". It then edits only that row's Ly_do so the row is saved, and afterwards checks that svDiemThuongRenLuyen still holds 1.5 for that student.